The notes form in the Cheques project no longer builds. The shared InfoCheques types now use new member names for the compra/venta document types and product types. For example, customer and supplier notes are now NotaCreditoCXC, NotaDebitoCXC, NotaCreditoCXP and NotaDebitoCXP, and the product type is Servicio. The form still uses the old names everywhere. It needs to compile against the current types and keep its behaviour. That behaviour covers consecutive numbering, electronic sending of customer notes, required-field checks, the balance check and the "Cuentas por Cobrar/Pagar" messages.

The form branches on `_Tipo` in almost every method. `Agregar` and the print path send customer credit and debit notes to electronic invoicing. `Guardar` and the modify path decide `esAgregarFactura`: supplier-side note types follow `ConsecutivoNotasCXP` and customer-side types follow `ConsecutivoNotas`. Both build one "Gasto General" detail line whose product type depends on `(int)_Tipo == 0`. The validation code has several checks tied to note type:
- a reference is required for customer notes when `_EnviarNotasElectronicas` is on;
- the IVA condition is required for supplier notes;
- a credit note may not exceed the invoice `Saldo`;
- a contra account is required when `AsientoCostoVentas` is on;
- a "Contado" note with a reference is rejected.

All of these use members like `Tipos.NotasCredito`, `Tipos.NotasDebitoProveedor`, `Tipos.NotaCreditoServicios` and `Tipos.NotaCreditoPlanillas`, plus `TiposProductos.Servicios`.

The cause is outside this file. The enums in InfoCheques were renamed, and sibling forms are being moved to the new names in the same pass, such as `Ventas`, `Compras`, `Gastos`, `Estados.Nula` and `CondicionesIVA.Ninguna`. Until this form follows, the project does not compile. The fix is to replace each old reference with its new counterpart: customer notes become `NotaCreditoCXC` and `NotaDebitoCXC`, supplier notes become `NotaCreditoCXP` and `NotaDebitoCXP`, and `Servicios` becomes `Servicio`. I won't add aliases or casts to integers in this form. The other forms are using the new names directly, and integer casts would hide whether the underlying values line up.

The awkward part is the two old types with no obvious one-to-one successor, `NotaCreditoServicios` and `NotaCreditoPlanillas`. In the old code Servicios sat in the supplier branch and Planillas in the customer branch. If `NotaCreditoServicios` is written as `NotaCreditoCXC`, the first `if` matches customer credit notes, and the `else if` can no longer reach them. Customer credit notes would then take `ConsecutivoNotasCXP` instead of `ConsecutivoNotas`, and the repeated comparisons would be redundant. The same duplication would appear in the `Saldo` check. That one is harmless there because it is a plain OR. I want to confirm in the new enum what those two types became before settling this.

Other things stay as they are:
- The `(int)_Tipo == 0` test is unchanged, so it still depends on the numeric value of the first `Tipos` member. The new enum's ordering needs a look to confirm it still means what it did.
- The payroll article and Cabys code are still used only for a customer debit note while `cboCabys` is visible.
- The cash account on modify is still kept only for customer and supplier credit notes.
- The message text choosing "Cuentas por Cobrar" or "Cuentas por Pagar" is unchanged and keys only on the customer debit and credit note types.

Other forms that reference `Tipos` or `TiposProductos` need the same treatment. Several are already being updated alongside this one, and any remaining compile errors will point to the rest. Stored `Tipo` values in the database are read by casting the integer, so whether existing rows still map to the right members depends on the numeric values in the new enum. That also needs checking.

A test should pin down these cases:
- `esAgregarFactura`: CXP credit and debit notes take `ConsecutivoNotasCXP`, customer credit and debit notes take `ConsecutivoNotas`, and any other type leaves it false.
- Electronic sending is attempted only for customer notes with a non-empty reference.
- The `Saldo` check rejects a note of 600 against a balance of 500 and accepts one of 500.
- The IVA-condition and contra-account checks fire only for supplier notes.
- The receivables/payables wording follows the note side.